The OAuth logout and account-setup dialogs (frmOAuthLogin) are shown modally but never disposed, so every login or logout leaves a form and its web-browser resources behind until finalization. Over a long session this leaks handles and memory. Each dialog instance should be released deterministically once its result has been read.

Two methods follow the same pattern. One logs off, using a URL that ends in account/logoffapi, and the other sets up access with a query-built URL. Each creates a frmOAuthLogin, sets Text and Url, and calls ShowDialog(wndParent). It then reads the result and updates credentials, for example clearing Username and setting OAuth to true, before returning. A form shown with ShowDialog is not disposed when it closes; only forms shown modelessly are. So these instances, and the embedded browser they probably host, stay alive until the finalizer runs. Wrapping each dialog in a using block fixes that, and it also covers early returns such as the path that returns DialogResult.OK.

I am leaving the existing statements in place and not moving credential updates or restructuring the returns. Any properties read from dlg must be read before the using block ends. Because every read already happens before the return inside the block, that holds. The ShowLoginDialog method just below also probably needs a check for the same pattern. A test should confirm that the dialog is disposed after both normal and early-return paths and that the returned DialogResult is unchanged.